The paging loads on the merchant transaction collection ignore the database group that the collection has been forced to use. The page query runs against the default group, and the collection then takes on that group. Paged loads should honour a forced group, just as other loads probably do.

Both LoadPageBy overloads build a fresh DortanixMerchantTxnQuery, set PageSize and PageNumber, and hand it to Load. The existing comment says outright that this query is not given the collection's forced group, and that Load then copies the query's own group onto the collection. So a collection forced to a particular group is silently switched back when anyone pages it. The fix is to pass this.forceDatabaseGroup on through query.ForceDataBaseGroup before paging. Because Load copies the query's group back, the collection then keeps the group it was given rather than being reset.

I guard the call with forceDatabaseGroup > 0 so that an unforced collection keeps today's default behaviour. I apply the same change in both overloads, the one taking esOrderByItem params and the one taking a column name and direction, and I update the comment. A test should force a group, call each overload, and check that the query and the collection both carry that group afterwards. It should also check that an unforced collection is left alone.